When information types are synchronised, any type whose id already exists locally is silently dropped. A type that is renamed or moved to another farm on the other side therefore never changes locally, and the sync result always reports zero updated entities. Existing types should take the incoming FarmId and Name. Their pieces of information must stay attached, and the updated count should be reported accurately.

Today the sync handler looks up which incoming InformationTypeSync ids already exist through GetExistingIds. It removes those items from `types` only to avoid a primary key violation. So their new values are lost, and UpdatedEntitiesCount is hard-coded to 0. I could delete and re-insert the existing types. But pieces of information hang off them, so that would cascade or fail on their child rows. Updating in place is the right fit. The repository has Insert and a filter-based Delete but no way to update types, so I'm adding an Update over a list of InformationType. It follows Insert's pattern: the current domain id from SqlQueryService.GetCurrentDomainId(true), one command reused with ClearParams per item, the sync context parameter when UseSyncContext yields a concept, and Complete only if Br.IsSuccess. The WHERE clause matches both Id and DomainId, so a row in another domain is never touched.

On the handler side, the existing items go through GetInformationTypes into Update. The return value of RemoveAll then becomes updatedTypeCount for the result. A test should sync a mix of new and existing types. It should check that existing rows get the new FarmId and Name while keeping their information, that new rows are inserted, and that the added and updated counts are both correct.